When a screen position shows the current role (petPos 0), the model is the bare role and never wears the costume the player has equipped. Players expect UI previews to match what they wear in game, so the role should appear in its worn costume there.

Today, when petPos is 0, UI_Position calls the static PlayerAssetManager.CreatRole with the role data it fetches from RoleAssetmanager for SaveDataManager.CurrentRoleID, plus the layer. That path only knows the role's base data. Nothing passes the equipped costume, so the preview shows the default look whatever the player has on. Pet slots 1–3 take the else branch and are not part of the problem.

I don't want to look up the costume here and build it in this component. PlayerAssetManager already owns assembling the player's model, so I'll call the instance method CreatroleForUI(layer). It should resolve the current role and its costume itself and put the result on the given layer. I still need to check that it handles "no costume equipped" by falling back to the plain role. I also need to check that the object it returns is one DestoryModel can clean up the same way as before. A test should confirm two things. First, slot 0 shows the equipped costume. Second, re-entering the screen after a costume change shows the new look without leaving a stale model.